The CORS policy names mislead and disagree between the two bridge apps. One calls its policy "AllowAll" even though it only admits origins that pass an allow-list check. The other calls its policy "AllowLocalhost". Both apps should use a single accurate name, so that nobody reading either codebase thinks every origin is accepted.

In the App class, CORS is registered as a policy named "AllowAll". That same string is referenced by UseCors, by the OPTIONS handler that also appends a Vary: Origin header, by the root endpoint, and by /read. The policy itself calls SetIsOriginAllowed(IsAllowedOrigin), so it is not permissive at all, and the name contradicts the behaviour. The sibling program registers an equivalent policy under "AllowLocalhost" with the same IsAllowedOrigin filter. That name may also not match what the filter allows, and it differs from the first app for no reason. I'm renaming both to "AllowedOrigins", which describes what the policy does without claiming a particular set of hosts.

These are string keys, so the compiler won't catch a missed reference. I have to update every AddPolicy, UseCors and RequireCors call in both files together. If any one is missed, lookup of a policy name that doesn't exist probably fails at runtime. A constant would prevent that drift, but for now I'm keeping the rename to the plain string. A test should check that a preflight and a GET from an allowed origin still get CORS headers, and that a rejected origin gets none.